The crew-drawing code indexes `GameState.crew` with bare numbers: 0 for a member's type, 1 for their rank. A reader cannot tell what each column holds without digging elsewhere, and the numbers are easy to mix up when the crew layout is touched. These lookups should say what they fetch, and drawing, selection highlighting and crew names must look exactly as they do now.

In this loop, each crew slot `i` is checked with `GameState.crew[i, 0] > 0` to decide whether it holds a member. If it does, its frame is drawn. For the selected slot, it also gets a rounded box and a name button built from `CrewUtil.GetName(crew[i, 0], crew[i, 1])`. If the selected slot is empty, only a flashing neutral box is drawn. Column 0 is the crew type, and a value of 0 means the slot is empty. Column 1 is the rank. Nothing at these call sites says so, which is the whole problem.

I'll swap the literals for the named constants `Constant.CREW_KEY_TYPE` and `Constant.CREW_KEY_RANK`. I'm not adding a helper like `IsOccupied` or a crew struct here, because that would reach beyond this file. I still need to check that both constants exist in `Constant` and equal 0 and 1. If they don't, I must add them with exactly those values, or every check here silently shifts. Behaviour must not change: the same boxes, frames, and names should appear for occupied, empty, and selected slots, including the flash toggle. A test that draws a selected occupied slot and a selected empty slot and compares the output with the current rendering would pin that down.